In the document target dialog code, the loop variables that hold each DocumentTarget are named targetName and targetName2, so they read like strings and clash with the targetName parameter. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the list-filling loop walks tx.DocumentTargets with a variable called targetName and adds its TargetName to listBoxTargets. GetTargetID already takes a string parameter called targetName, so its own loop had to fall back to targetName2. Both names hide the fact that the variable is a whole DocumentTarget object. A check like targetName2.TargetName == targetName is easy to misread as a comparison between two strings of the same kind. I'll name the loop variable target in both places. That frees the string parameter to keep its natural name, and it lets me drop the numeric suffix.

This is a rename inside the two loops only. The try/catch stays as it is. So does the behaviour of keeping entries added before a failure, and the fallback return of 0 when no name matches. Since target lives only inside each foreach, nothing outside these methods needs changing. A test is hardly needed. If one is written, it should check that GetTargetID still returns the ID of the matching target, and 0 for an unknown name.